A fired missile that flies level along a floor gets pushed up out of the ground, even though its body is frozen and it should fly straight at height zero toward its mark. Missiles should keep their flight line when the floor overlaps them, so shots land where they are aimed.

In the J24 test a missile from Missile(-1) is fired at a mark three units along x. Its collider is enabled once it is fired, and after four frames its arrow sits near x 2. Nothing checks its height, and no floor is placed, so the case where the arrow's body overlaps ground never comes up. In a real scene the arrow flies at height zero inside the floor's collider. The physics probably resolves that overlap by lifting the arrow even though its body is frozen, and the shot drifts upward. The cause is likely how the missile's body or collider is set up when it arms, or how collisions with the ground are treated, and that code still needs a look.

I would fix this in the missile's setup rather than by clamping its position every frame. A clamp would hide the push instead of stopping it. The test should call Ground() before firing and assert that the arrow's y is 0 to three decimal places after the four frames. It should keep the existing checks that the arrow reaches about x 2, that it follows the moving mark, and that it is destroyed at the goal or when its time runs out.